The XML element writer and several neighbouring classes are full of casts that do nothing: objects cast to `object` before null checks, values cast to types they already have. They make simple conditions hard to read and hide what the code means. The cleanup should leave the XML output and every other behaviour exactly as it is.

The writer does two things with `EntityAttribute`. It returns early, writing no enclosing element, when `attributeEntity` is non-null but its `Value` is null. It also switches to the linked record's own properties when the wrapper and its `Value` are both non-null and `writecompleteXMLForEntityAttribute` is not false. Both conditions cast each side to `object` before comparing with null. The recursive call to `ElementEntityWriter` also casts `xmlContent` to `EntityAttribute`, probably when the variable's type already fits the parameter. I plan to drop these casts, and the same kind of noise in the other classes: `(string)` around `ToString()`, `Path.GetFullPath(...).ToString()`, and the interface and `object` casts in collections.

The one real risk is the `(object)` null checks. Those casts force a reference comparison. If `EntityAttribute` or the type of `Value` overloads `==`, a plain comparison would go through that operator instead. I still need to check both types before I treat this as purely cosmetic. Likewise, dropping the `xmlContent` cast must not pick a different overload of `ElementEntityWriter`. A test should pin three cases: a wrapper with a null `Value` produces no element, complete mode lists the linked record's properties, and nested linked records give the same XML as before.